The PACU firmware update screen asks the device which firmware version is latest and has the device supply its own image when updating. The update should instead use the PACU firmware bundled with the application. The screen should show that bundled version as the latest available and flash that same image. This keeps what users see in line with what actually gets installed.

Right now the constructor fills LatestAvailableVersion from _device.LatestFirmwareVersion. The update step calls _device.UpdateFirmware() with no arguments, so the device object decides the image by itself. The firmware is shipped as a resource, SmartClassFiber.FirmwareResources.Pacu, which exposes both Version and Data. I want the version shown and the bytes flashed to come from that one place, so they cannot drift apart. I'll read LatestAvailableVersion from FirmwareResources.Pacu.Version and pass FirmwareResources.Pacu.Data into UpdateFirmware. I'm doing this rather than keeping the device property, because the device property hides where the image comes from.

The overload that takes data probably returns a more general type than FirmwareResult, so the success check now casts UpdateResult to SmartClassFiber.FirmwareResult before comparing it with Success. I still need to confirm the declared type of UpdateResult and whether that cast can fail at runtime. The Logger.Debug call and the telemetry props are not affected. A test should check that the displayed latest version equals the resource Version, and that UpdateFirmware receives exactly the resource Data. It should also check that on Success, Parent.Close is still invoked.